The year-parsing expression in the binary log reader casts the character '0' to byte on every digit. That noise makes a simple ASCII-digit conversion harder to read. The expression should read cleanly and still produce exactly the same year values, for example 2015 from "2015".

When the reader builds line.year, it reads four bytes with binReader.ReadByte(). From each byte it subtracts (byte)'0' and weights the result by 1000, 100, 10 and 1. In C#, subtracting a byte from a byte already promotes both operands to int, and subtracting a char literal from a byte does the same. So dropping the (byte) cast on '0' leaves the arithmetic and the int result unchanged. The cast adds nothing except visual clutter across four lines.

I'll keep the four sequential ReadByte calls and their weighting as they are. Evaluation order stays left to right, so the bytes are still consumed in stream order. The following separator reads are untouched. Nothing else in the method needs adjusting.

A test should feed the bytes "2015" and check that line.year is 2015. It should also check that the reader's position afterwards is where the later fields expect it.